When the on-screen input panel is raised, the form shrinks too far and leaves an empty gap above the keyboard. The form should end exactly where the input panel begins, so the whole remaining screen area is used. Hiding the panel should still restore the full height.

Right now CallSIP sets the height to PanelOriginalHeight minus the sum of pnlInput.Bounds.Height and (PanelOriginalHeight − VisibleRect.Height). That simplifies to VisibleRect.Height minus the panel height. VisibleDesktop already leaves out the input panel, though. So the panel's height is taken off twice, and the form comes out one panel-height shorter than the space actually available. The fix is to set this.Height to VisibleRect.Height when pnlInput is enabled. The local Rectangle taken from pnlInput.Bounds is then unused and should go. The doc comment's worked example also needs rewriting so it describes the new behaviour.

The disabled branch stays as it is and still restores PanelOriginalHeight. The same formula appears in CallSIP on many other forms, so each of those needs the same correction, and any remaining copies should be checked. A test should pin two things. With the panel enabled, the form height equals VisibleDesktop.Height. With it disabled, the height returns to PanelOriginalHeight.